On the Ixtarex shop build, the new-version popup first looks up a direct APK download link, then shows the popup. Whether the lookup is tried again depends on every failure path remembering to record that it failed. Any path that forgets can send the screen back into the lookup instead of straight to the popup. The lookup should run at most once, whatever its outcome, and the popup should always follow it.

In the SHOW_POPUP_USE_OFFLINE_MESSAGE handling, the screen diverts to GET_DIRECT_URL_IXTAREX_SHOP only when directAPKURL is empty, directURLFailed is false, and the build is the Ixtarex shop. It saves the popup variant in pendingStatus. The lookup then sets directURLFailed by hand in three places: an empty query URL, a successful response with no matching link, and an unsuccessful response. Whether the screen ever reaches the lookup again rests on those branches staying complete. Any path that ends without setting the flag, for example an exception while walking the response data, would probably leave the door open to another lookup. The callback also repeats "status = pendingStatus" in every branch.

I want to record the attempt itself, not the failure. I will rename the flag to directURLRequested and set it at the moment the diversion happens. After that, nothing inside the lookup needs to know about the flag. The empty-query branch only restores pendingStatus. The callback restores pendingStatus once, after the optional link search, whether or not a link was found. A found link still lands in directAPKURL, so the popup can use it. The one behaviour change is that the request is never repeated, which is what I want. A lookup whose callback never arrives is a separate concern and stays as it is.

The test setup resets the static flag by name through reflection, so it has to reset directURLRequested to false instead. A test should check that a failed or empty lookup still returns to the saved popup status. It should also check that showing the popup again does not start a second lookup.